In the twisted box component, the list that holds the four curves running along the box is named `vectors`, even though it holds NurbsCurve rails. Those rails may be straight lines built from a vector, lines to a point, or copies of an input curve. The name misleads anyone reading the corner-assignment code, and it clashes with the real vector variables nearby. I want this collection to be named for what it actually is, the rails. The component's output, corner order and parameter handling must stay exactly as they are today.

The method builds a `List<NurbsCurve>` currently called `vectors`, and fills it with four entries, one per profile point. There are three ways it gets filled. When direction converts to a vector, each entry is a `Line` from `profilePoints[i]` along `vector`, turned into a NURBS curve. When direction is a curve, each entry is a copy of `curve` translated so that its start sits on the profile point. When direction is a point, each entry is a line from the profile point to `point`. After that, every entry has its `Domain` set to the 0..1 `interval`. Each box's eight corners are then sampled from these four curves, either with `PointAtNormalizedLength` or with `PointAt` at `parameterTs[i]` and `parameterTs[i + 1]`.

The problem is only about readability. In every case the list holds curves, and the comments already call them rails ("All rails are reparameterised", "Corners 0-3 come from rails 3 and 2"). The code says `vectors[3]` while the comment beside it says rail 3. The same method also has `gh_Vector`, `vector` and `vec` (a `Vector3d` used for the translation), so `vectors` invites a reader to think it is a collection of those. That is a real trap when tracing corner order.

I'll rename the local to `rails` so it matches the comments. I considered other names such as `edges` or `curves`. `curves` is too generic, and `curve` already exists as the single input curve, so the two would be easy to confuse. `edges` would clash with the box's own edges, which are a different thing. `rails` is the term the comments and the loft-component note already use, so it adds no new vocabulary.

This has to be a pure rename, with no change in behaviour. Every use needs to move together: the declaration, the three `Add` calls, the four `Domain` assignments, and all sixteen corner lookups across the normalized-length and parameter branches. The indices must stay the same. Corners 0–3 still read from `rails[3]` and `rails[2]`, and corners 4–7 from `rails[0]` and `rails[1]`, each at t[i] and then t[i+1]. Any accidental index swap while editing would silently flip or twist the boxes, so I'll compare each corner line against its old form. Because the variable is local, nothing outside the method can refer to it. Any serialization or public surface stays untouched. The else branch, which handles unsupported direction input, doesn't touch the list by this name as far as I can tell, but I'll confirm the compiler finds no leftover `vectors` references.

The edge cases don't change. An empty or single-entry `parameterTs` still produces no boxes, because the loop runs to `Count - 1`. The domain is still forced to 0..1 before any `PointAt` sampling. No special handling is needed for the rename.

For testing, the output is what matters. A regression check should run the component with a vector direction, a curve direction and a point direction, each with a few t values, in both the normalized and plain parameter modes. It should assert that the eight corner coordinates of every box match the values from before the rename. That pins down both the corner order and the rail-to-corner mapping. A build with no warnings about unused or unresolved names is the other quick confirmation.